The Menu form's buttons come in no clear order, and the tests that check each button opens its form are scattered across several test classes, each covering a few hand-picked names. Buttons can be missed. One test should cover every menu button, and the menu should be easier to scan.

Right now Menu adds 22 buttons in an order that loosely follows the test areas. Separate tests each click a handful of them: MenuOpensTheFormsOfThisArea covers FormStatics, FormRTF and PieChartForm, and others cover Form7, Form5, the display forms and the data binding forms. MenuButtonsOpenTheirForms covers Form3 and FormRefresh. Some buttons, such as FormBackgroundWorker, FrmFlexGrid and StringsLauncher, are probably never clicked by any test. A new button would only be tested if someone remembered to add it to one of these lists.

I'm turning MenuButtonsOpenTheirForms into EachMenuButtonOpensTheFormItNames. It reads the button names from menu.Controls and asserts there are exactly 22, so adding a button forces a deliberate update. After each click it asserts that exactly one form besides the menu is open and that its type name matches the button, then disposes it. Checking after every click, rather than collecting forms across all clicks, catches a button that opens two forms or the wrong one. Because this test now covers every button, the per-area menu tests, including the one in this file, become redundant and I'm deleting them. I'm also reordering Menu's AddButton calls, numbered forms first, to make the menu easier to scan.